On the picking screen, when a pallet lookup fails, the previously picked pallet stays in memory. Confirming afterwards can post the old pallet's data under a new pallet ID. A failed lookup should leave no earlier pallet behind, so a stale pallet never reaches the backend.

Today the pick-pallet lookup calls the web service and assigns publicPicking only when response.IsGood is true. On any other outcome (a not-good response, or an exception caught by the surrounding try) publicPicking keeps whatever the previous scan loaded. The qty and UOM entries also keep their text. A later Confirm then builds its POST from the stale transaction, so the old pallet's identifiers can leak into a request meant for the new pallet. I will reset publicPicking to a fresh clsPalletTrx at the start of the try, before the call, so every path that skips the success branch is left with an empty transaction. The qty and UOM fields keep their current behaviour, and I will update the comment to say the empty pallet is left unchanged.

The relocation screen's GetPageContent has the same pattern with palletTrx. It needs the same reset right after summaryDescription.Children.Clear(). Tests should scan a known pallet, then scan an unknown one such as PL9999, acknowledge the error, fill in the fields and confirm. They should then assert that the last POST body no longer contains the earlier pallet ID.